Nothing in the tests checks how the controller treats its licence trial on a board it is seeing for the first time. We need coverage showing that connecting a new, blank board starts a 30-day trial and the connector reports itself licensed. We also need to show that once that trial has run out, starting a job is refused with a licence status and nothing is sent to the board. Without this, a regression here could silently block every customer's jobs, or stop blocking any.

The test class already has a simulated board (`myBoard`) that exposes its flash contents and counts the records it receives, plus a `Connect()` helper. The neighbouring test uses these to check job timing and ends with `connector.Disable()`. None of the tests cover the licence path, so I am adding one that goes through the same connector and `Job` the application uses, rather than testing the licence class on its own. That way the full hand-off from the connector's `Lic` to the job's refusal is exercised.

There is a timing detail. The board probably takes the flash write only while handling traffic, so I call `connector.RefreshData()` before I read `myBoard.Flash` and compare it with the blank snapshot. I check that the trial region of the record changed while the start of the record stayed the same. Then I check that `Lic.IsLicensed()` is still true and that `LicDays` is 30. For the expired case, I put the stored record into the state of a trial that began 40 days ago. I write it in the same encrypted form and date format the code itself uses, so the test describes a real expired state rather than corrupt data. That needs the License namespace imported for `Crypto`.

The job half should pin down three things. The status event fires exactly once, with `SMCStatus.LicenseNotFound`. `job.Status` ends as that same value. `myBoard.RecordsReceived` stays at zero, so no part of the step list reaches the board before the refusal. The test finishes with `connector.Disable()`, like the others.